When an imported document has a link that points to a shortcut with an id, the converted output points to a Guid that no element carries, so the link dangles. Links to shortcuts should resolve to the shortcut itself. Also, when an image's encoding conversion fails, the importer warns but then stops handling that image; it should warn and still carry on with it.

Right now, when a shortcut node is written, it always gets a fresh Guid from Guid.NewGuid(), even if the shortcut has an "id" attribute. That id already sits in entryMapping with the Guid assigned in Load, and links (including linkto rewriting) resolve through that mapping. So any link to a shortcut ends up pointing at a Guid that nothing in the output has. The existing comment even admits this. The fix is to look up the shortcut's id in entryMapping and pass that Guid to AddEntryAttribute, falling back to a fresh Guid when there is no id or the id is not mapped. I check both the attribute's presence and ContainsKey so that shortcuts without an id, or with ids Load never registered, behave as before. A test should convert a document with a link to a shortcut that has an id and check that the link's target Guid equals the shortcut element's Guid. It should also check that a shortcut without an id still gets a Guid.

Separately, in the image-part handling, the catch around the encoding conversion calls IssueWarning and then `continue`. That skips the rest of the loop body for that image part. I want the warning kept but the rest of the loop body to still run. It is probably worth checking what the code after the catch does when the conversion has failed, so that it copes with the unconverted data. A test should make sure a failed conversion yields the warning and the image is still processed.